Printing the gynecology nurse record form misbehaves in several ways. When a record doesn't fit and continues on the next page, the date logic on the new page works from the wrong "previous record" date. Records that produce no printable rows throw off the record counter, and the row counter carries over between records. Printing a record with no signer crashes. Modified entries are miscounted. Printing with no data source or patient still leaves the print job unfinished. Every record should print completely, on the right pages, with correct dates and signatures, and nothing should crash.

In the per-page loop, each record in m_objPrintInfo.m_objTransDataArr is turned into row data by m_objGetRecordsValueArr. Its rows are then printed until enmReturnValue.NotEnoughSpace. At that point we save m_intCurrentRecord, set m_intPosY to 280 and ask for another page. Drawing a row can update m_dtmPreRecordDate partway through a record. So when we break for a new page, the next page compares against a date that already reflects the half-printed record. I'll capture m_dtmPreRecordDate into a local before handling each record and put it back when we break for space, so the resumed record is judged against the record before it.

m_intMainCurrentContentRow++ currently sits inside the objDataArr != null branch. A record that yields null never advances the main index, which probably leaves the index used elsewhere out of step with i. I'll move the increment outside that branch. Inside the branch, I'll reset m_intCurrentContentRow to 0 once a record's rows are done, so the next record starts at its first row. I'm not moving the index into a finally block or similar, because the NotEnoughSpace return must still leave the index unchanged so the record is retried.

There are three smaller fixes. The early return, taken when m_blnIsFromDataSource is false or m_strInPatentID is empty, skips m_mthEndPrintSub, so end-of-print cleanup never runs. I'll call it before returning. In the detail loop, the ismodify branch continues without incrementing DetailCnt. Later positions then probably line up against the wrong entry, so I'll count it there too. Signer handling reads objSignerArr[0] when sign == 1 without checking the array, so I'll require it to be non-null and non-empty. Tests should cover a record split across pages (check the date on page two), a record returning null, an unsigned record, and a modified entry.